Jumping to a camera bookmark with a smooth transition sometimes swings the camera almost all the way round. If the current yaw is near 10° and the bookmark sits near 350°, the view turns through about 340° instead of the 20° across north. The move should always take the shorter way round. Separately, every time the window's look is rebuilt (switching the Day/Night theme or dragging the opacity sliders), new style textures are created and the old ones are never freed, so texture memory climbs steadily. Repeated restyling should leave the live texture count unchanged.

The transition interpolates every pose field the same way. `CameraBookmark.Lerp` runs `LerpRaw` on the raw fixed-point integer of each field, yaw included. For pivot, height, radius and pitch that is fine. Yaw is an angle that wraps, though, and a plain numeric difference between 350° and 10° is 340° the wrong way. The current doc comment even says the angles follow the plain numeric difference.

I'll keep the target as it is and interpolate toward an equivalent angle. I take the full turn as `Fix32.FromInt(360).RawValue`, reduce the raw difference into the half-open range from minus half a turn up to, but not including, plus half a turn, and lerp from the start yaw to the start plus that delta. C#'s `%` keeps the sign of the dividend, so I add a full turn before the final modulo to keep it non-negative, then subtract half a turn. The other option would be lerping in float degrees and normalising afterwards, but that breaks the rule that everything stays on raw integers.

The edge cases need care. Exactly 180° apart lands on minus half a turn, which is still a valid, deterministic choice. Intermediate yaws can now fall outside 0..360: 10° heading to 350° passes through negative values. Whether the camera pose accepts or normalises those still needs a look. The end point is also start plus delta, not the bookmark's stored raw yaw, so the final yaw may differ by a whole turn. Overflow is not a concern at angle magnitudes. The test should set yaw 350, save slot 2, set yaw 10, load with Alt+2, wait partway, and assert the raw yaw lies within ±10° (the test writes degrees scaled by 1024). That pins the route across 0, not round by 180.

The leak comes from `MakeTexture` and `MakeRoundedTexture`. They are static and hand out fresh `Texture2D`s that nothing ever destroys. The reset path only nulls fields such as `m_tickTexture` and `m_themeVariantTextures`. I'll make these helpers instance methods that record every texture in a readonly `m_styleTextures` list. The reset then calls `Destroy` on each one and clears the list. Making them instance methods means every caller must be inside the instance; they probably already are, since styles are built per window. `Destroy` is deferred to the end of the frame, so old styles still drawing this frame should not break. Whether the component's own teardown also releases these textures still needs a look.

For the leak, the test should read `EngineHost.LiveTextures` after opening Style. It should then switch theme and move the sliders, and assert the count is unchanged.